The tool tests each set up their own engine reset, environment clearing and temporary working directory. New ad and game test suites need the same setup, and LOCALE_AREA must also be cleared so that tests stay isolated. That setup should live in one shared place so no suite drifts from the others.

Right now ToolTests resets the engine in its constructor. It nulls GGTYPE, LANGUAGE_TYPE and AD_VIDEO, creates a temp subdirectory and changes into it, then in Dispose it restores the old cwd and deletes the directory. The ad and game tests I'm adding also need a fresh engine with settings given per test. They also depend on LOCALE_AREA, which this list never clears, so a CN locale set by one test could leak into the next. I'll move the reset into a Host helper whose Reset(demo, settings) clears all four variables, applies "KEY=VALUE" settings and registers the example's scenes. The directory handling goes into a disposable TempDir.

ToolTests then calls Host.Reset(false) and keeps the path from temp.dir. Dispose just disposes temp, which still restores the cwd before deleting. One difference is that Reset now also registers scenes, which should be harmless since nothing is loaded. Existing ToolTests should still pass unchanged.